The combat test that checks what the screen shows in the prologue's first fight covers the turn order, the party's health, and a foe's name and health when the pointer is on its panel. It says nothing about a foe's immunities. A foe's details list its immunities as icons, and pointing at one should name the immunity in a hover text. That part of the screen is not checked and probably cannot be reached at all in the headless run. The test should also prove that a foe with immunities shows them and that the hover text names the right one.

Right now the test enters the first fight, presses f, and waits with GuardUntilTheFirstFoeIsOnTheGrid. It then takes combat.GetEnemies()[0] and clicks that foe's EnemyStats panel. After that it checks the name in TargetStats/CharacterName and the HealthText. The first foe in the prologue may have no immunities, so it is no use for this check. I'll add a Skeleton with "addEnemy Skeleton" before pressing f. The guard then waits until a SkeletonEnemy has a cell on the grid, and the foe under test becomes the first SkeletonEnemy and not index 0. I'm assuming a skeleton carries at least one entry in mImmunities. That needs a look, because indexing mImmunities[0] on an empty list would throw rather than fail cleanly.

The immunity icons come from the BuffIcon prefab at Prefabs/UI/Combat/Buffs/BuffIcon/BuffIcon.prefab. If the host has nothing registered for that path, the HoverStatsUi/Immunities row probably stays empty or errors out. So the test program needs a registration for it. It should build an object named BuffIcon with an Image and a UiElementWithTooltip on it, because the tooltip component is what puts up the HoverText. The name matters, since the test addresses the icon by the clone path "BuffIcon(Clone)".

The new assertion should click the icon under the panel's HoverStatsUi/Immunities. Then it checks that Canvas/HoverText(Clone)/mText holds Resist.GetNameFromEnum of the foe's first immunity. The test uses the same name function the game uses, so it checks how the text is wired up and does not hard-code a label. If a foe has several immunities, the bare "BuffIcon(Clone)" path most likely picks the first icon, and that lines up with mImmunities[0] only if the icons are laid out in list order. That order is worth confirming. The test name gains "AndImmunities" to match what it now covers.